The shell context-menu entries "Image to PDF", "Convert image formats" and "Batch add watermarks" should open the converter window on the matching tool. Right now the main view model's argument handling refers to conversion types by names that no longer match the converter's current set, so it does not build. It also disagrees with the application's own startup handling of the same entries.

The main view model reads the launch arguments. On "|ImageToPDF" it calls RightMenuOpenConvertWindow with ConvertTypeEnum.Pdf, on "|ConvertImageFormats" with ConvertImageFormat, and on "|BatchAddWatermarks" with AddWatermark. The converter's types now go by ToPdf, FormatConversion and Watermark; the new WatermarkViewModel, for one, reports ConvertTypeEnum.Watermark as its CurrentConvertType. The startup handler in the application class used yet other old names for the same entries (Convert, AddWatermarks, Compressed, Size). It moves to ToPdf, FormatConversion, Watermark, Compress and Resize. So I'm pointing these three branches at the new names and keeping the two entry paths in agreement, rather than adding alias members to the enum that would let the two paths keep drifting apart.

The using for Torlavex.UI.Controls is no longer needed here, so I'm dropping it. The other branches in this handler, such as "|ModifyTheSize" and "|BatchCompression", still need a look to confirm they already use Resize and Compress. A test should check that each context-menu argument, whether it arrives at startup or through the main view model, opens the converter with the matching CurrentConvertType.